When a parent signs in while online, the cached parents, branches and pupils are wiped before the server reload. A failed token check or reload therefore leaves the app with no offline data. The cache should survive a failed load and be replaced only after the server answers.

At the moment the sign-in page calls DatabaseManager.DeleteAllParents, DeleteAllBranches and DeleteAllPupils as soon as it sees App.IsConnected(), and only afterwards checks the token and reloads. Any failure between those two steps leaves the local cache empty, so offline use breaks. The loader itself inserts ParentPupil link rows with Id 0 on every run and counts on something upstream having cleared them. I'm moving the three deletes into the loader, right after JObject.Parse of res["data"] succeeds and before the Pupils loop. That way nothing is removed until the server has actually returned parsable data. The duplicate-link comment needs updating to point at this delete. I'm leaving the in-memory portfolio clears on the page, since they don't touch the offline store.

There's still an edge case. If parsing succeeds but a later step throws partway, for example a missing array in the loop, the cache ends up partly rebuilt. Wrapping the deletes and inserts in one transaction would be better if DatabaseManager supports that, and it still needs a look. I'm also moving the ConnectivityChanged subscription into OnAppearing/OnDisappearing so that popped pages are released. Tests should cover three things. A failed token check keeps the existing rows. A successful reload replaces them. Two reloads in a row don't duplicate parent-pupil links.